This window has small readability problems. The continue button's label goes through a needless conversion before it is shown, and the DPI-scale code uses a numbered local name, `source2`, that suggests a second variable that isn't there. I want these tidied without changing behaviour, as part of a wider cleanup of leftover clutter.

On Loaded, the window sets `btnContinue.Content` from `Btncontinue.ToString()`. `Btncontinue` is probably already a string, so the call adds nothing, and it would throw if the label were ever null. `Content` takes any object, so I can assign the label directly, and a null label would simply show an empty button. The comment about applying the label on Loaded still holds. The only thing to check is that `Btncontinue` really is a string, not some object whose text form is what gets displayed.

In the size comparison, `source2` holds the result of `PresentationSource.FromVisual(this)`. I want to rename it to `source`, but first I need to confirm no other `source` is in scope in that method. The null check that leaves both scales at 1.0 stays as it is. A check should confirm that a label assigned after construction still appears, and that the scale factors still come from `TransformToDevice`.